The SystemMan tests drive the manager through their own probe managers and a client helper that registers recorders. The example client program wires SystemMan differently, so the two can drift apart. The tests should use the same viewer-side managers and viewer windows that the example client uses. Two faults also need fixing and covering. A DEVICE_DISCONN for a recorder the client does not hold is passed on to the device instead of being refused with UNAVAILABLE_UNIT. IMAGEFOCUSING_CONTROL requests never reach the device's control table the way PTZ and image settings do.

The tests build a Client and talk to SystemMan through Probe objects from c.AddUI, and they put a recorder on the network with c.AddRecorder. The example program that runs SystemMan as a client has its own managers for the viewer side: ViewerMan, which joins SystemMan as a UI manager or sits behind one of its ports, and ViewerForm for SHOW_VIEWER windows. I want the tests to exercise those same managers, so that what the example prints and what the tests assert come from one implementation. So each Probe becomes a ViewerMan obtained with c.UI(MAN_TYPE). The helper Commands takes a ViewerMan, which keeps m_lstReq the same way.

I move recorder setup into a static AddRecorder(Client, MgUuid) in the test file instead of keeping it on the client. The example program builds its own named network of REC1, REC2 and their units, so a helper for anonymous test recorders belongs with the tests. The helper adds a connected recorder, a camera with ENTITY_CAPABILITY_POSSIBLE_PLAY and UCAP_LIVE, and a relay to c.m_Devices. The UI then sends OBJECT_ADD for the recorder, and the helper returns the three uuids in that order. Every call site changes from c.AddRecorder(x) to AddRecorder(c, x).

For SHOW_VIEWER, the test currently subscribes to Fire_CreateViewMan itself to make the form. Now the client creates a ViewerForm for that event the way the client program would. So the test sends SHOW_VIEWER and then gets the form from GetInputSink(PLAYBACK_MAN).DestMan. That replaces the old check that the sink is the same form the handler made. It should still assert that the form is visible and that it is disposed after a hide.

Now the DEVICE_DISCONN bug. The handler guards with `m_DataCenter.GetChannelWithSubChannels(obj.Uuid) == null` and answers UNAVAILABLE_UNIT only in that case. Since unknown recorders reach the device, GetChannelWithSubChannels probably returns an empty list for a uuid that is not in the channel table, not null. I still need to confirm that in the data center. The comment beside the guard speaks of a null list too, so I change both to test `.Count == 0`. If some path can still return null, that would throw, so I check the method's returns before relying on this. The test sends DEVICE_DISCONN with a fresh Guid after the real disconnect and expects the last answer on c.m_UI to be UNAVAILABLE_UNIT. The earlier assertions stay unchanged: CONNFAIL for the real recorder, and its uuid gone from m_setSession.

IMAGEFOCUSING_CONTROL is missing from the request switch, so it falls through to the default path instead of reaching the device. It is the same kind of unit control as IMAGE_CAMERA_IMG_SET, so I add it to the case group that returns Req_ImageCameraControl. I don't want a separate handler, because that group already checks the unit and forwards to the device. The PTZ test then also sends an ImageFocusControl with CONTROL_PARAM_ZOOM on the camera and asserts that the same object lands in c.m_Devices.m_dicControl under the camera's uuid.

Beyond this file, the example project must be referenced by the test project, which is why the file needs `using SystemManExample`. Client.UI must also return a joined ViewerMan. The old AddUI and AddRecorder on the client can probably go once nothing else uses them, but I check other callers first. The tests still run one after another because the model type is process-wide. The new assertions pin three things: a refused disconnect for an unknown unit, focus control routed like the other image controls, and the viewer form created by the client harness rather than by the test.